CustomTable.Empty is meant to be a shared, always-read-only instance, but the string indexer's setter writes through without checking. Any caller doing Empty["x"] = ... silently corrupts the shared empty table for everyone. Also, the nested-path setter only treats a string on the path as a leaf to overwrite. A number or other non-table value just stalls the walk. Both should behave consistently.

The indexer's getter returns null for missing keys via TryGetValue, and the setter assigns base[key] = value directly. Add and Merge already check isReadonly and throw ReadOnlyException, so the indexer is the one gap that lets the Empty singleton be mutated. I'll add the same isReadonly guard to the setter and throw ReadOnlyException, matching the existing methods rather than inventing a new failure mode. A test should assign through the indexer on CustomTable.Empty, expect ReadOnlyException, and confirm Empty is still empty afterward. It should also confirm a normal table still accepts indexer writes.

In the nested path walk, when a key exists, the code checks whether temp is a string. If it is, the code puts value at that level and breaks. Otherwise, if temp is a CustomTable, it becomes lowerTable. So a value like an int or bool leaves lowerTable as it was, which may be null and end the walk. I'll invert the test to "not a CustomTable", so every non-table leaf is handled the way strings already are. Found tables still become the next level, and a null lowerTable still ends the walk. That overwrite branch calls Add on a key that is already present. I still need to check whether it succeeds or throws on an existing key. Tests should walk a path through an int and through a string, and compare against the string case. The stale comments about unchecked setters and strings-only handling need rewording too.